Generating seniority records for a foreign employer's employee (KPObcyPracStaz_Generuj) gives wrong results when the person passed in differs from the one currently selected on screen. That happens, for example, in batch runs or when it is called for another employee. Stale or other people's employment rows can leak into the calculation. Seniority for the given nrEwid must be built only from that person's freshly loaded employments.

Right now the method clears the in-memory KPObcyPrac rows for WybranaOsoba.NrEwid, the selected person, and then loads rows for nrEwid. When those two differ, the old rows for nrEwid are never cleared and may be duplicated by PobierzRekordy. The loop then runs over every row in the table. That includes rows of the selected person and of anyone else loaded earlier, and all of them get fed into seniority generation for nrEwid after its existing records are deleted by UsunWszystkieDlaPrac. The comment names the currently selected person as the one whose rows are cleared, not nrEwid.

I clear by nrEwid and also filter the loop to rows whose NrEwid equals nrEwid. I could have cleared the whole table instead, but that would throw away data the UI may still rely on for the selected person. The filter makes the loop correct whatever else happens to be loaded. A test should load two people, call the method for the non-selected one, and check that only its employments produce seniority rows, with no duplicates on a second call.